In the print routine for the net basic amount, the local variable holding the label text is called NetBasicAmtTagName, but its value is read from the "FieldName" column. The name should match what it holds, so the printing code is easier to read and maintain without changing printed output.

In the net basic amount block, the code reads dtNetBasicAmt.Rows[0]["FieldName"] through CommonMethod.isnull, defaulting to an empty string. It stores the result in a local named NetBasicAmtTagName, then prefixes it to the NetBasicAmount value from dtTotalDetailsPrint and draws the string with e.Graphics.DrawString. Calling the variable a "tag" name is misleading, because the value is the field name. Someone comparing this block with the neighbouring print sections could assume it reads a different column.

I'll rename the local to NetBasicAmtFieldName and update its one use in building ValueNetBasicAmt. This is a pure rename. The column read, the empty-string fallback, the concatenation order, and the font, brush and position arguments all stay as they are. Since the variable is scoped to this block, nothing else needs to change. A test, if one exists, only needs to confirm that the drawn text is still the field name followed by the amount.